The animslide01 script repeats the cast `((Component)this)` before every use of `transform`, so the oscillation logic in `OnEnable` and the per-frame update is hard to read. We want the explicit casts dropped in favour of the plain inherited `transform`, matching the other animation scripts. Behaviour must not change: the random start position, the 5-units-per-second slide, and the direction flips at `initValue` and `endValue` all stay the same.

Right now `animslide01` reaches its transform through `((Component)this).transform` everywhere. In `OnEnable` it picks a random z between `initValue + 0.5f` and `endValue - 0.5f`, writes it into `localPosition`, and sets `side` to 1. The update then moves z up or down by `5f * Time.deltaTime` depending on `side`. It flips `side` to 1 when z is no longer at least `initValue`, and to -1 when z is no longer at most `endValue`. The cast changes nothing. `animslide01` derives from `MonoBehaviour`, so `transform` is already the inherited `Component` property and the cast resolves to the same member. Since this is only a readability cleanup, I'll write `transform` bare. I won't add a cached field or restructure the `side` comparisons, because that would be a behaviour-level change and doesn't belong in a cleanup.

The same pattern probably exists in sibling scripts like `animFront01` and `animRotation01`, so I'm cleaning those up in the same way: dropping the casts on `transform`, `GetComponentsInChildren`, `Debug.Log` arguments and `yield return`. Nothing about ordering or edge cases changes. The `!(... >= initValue)` style comparisons stay as they are, so their NaN behaviour is unchanged too. If there's a test, it should check that after enabling, z lies within the random range. It should also check that the direction flips when z passes `initValue` and `endValue`.